Every call that reads a save value has to pass an explicit fallback, even when the natural default is zero, false or an empty array. This makes call sites and tests noisy. Reading a chapter or global int, a chapter bool, or a global int array should work with just the key. A missing key should give the obvious empty value, and an explicit default should still be honoured.

Today GetChapterInt, GetGlobalInt and GetChapterBool all require a second argument. GetGlobalIntArray also requires a default, and it returns that default as-is when the stored string is empty. Callers such as the tests only want "0 if unset", and they end up repeating literal defaults. The least invasive fix is optional parameters: 0 for the ints, false for the bool, null for the array. Existing callers that pass a value keep exactly the same behaviour. The movie script, for example, passes -1 and depends on it. Overloads would be the other route, but they double the surface for no gain here.

The array case needs care. A compile-time default can't be a new array, so it has to be null. Returning that null would hand callers something they would likely iterate and crash on. So when no default is given, the method falls back to an empty int array. A caller that passes null explicitly also gets an empty array instead of null, which seems acceptable. A test should pin down that a one-argument GetChapterInt returns 0 when the key is unset, and returns the stored value after SetChapterInt.